In Level 3, the scene builds a camera path that should end at the computer's castle. That end point is found by taking a fixed position in the level's Layouts string, not by the ComputerCastle name. If someone reorders that string or adds an entry in front, the camera quietly stops at the wrong x, or the level fails to parse. The end point should be read by name, the same way the rest of the layout is, so layout strings can be edited safely. While in there, tidy the over-long comments and note what the undocumented entries are for.

Right now LayOut turns a scenario's entry in Layouts into a name-to-x dictionary. It splits the string on spaces and reads it as pairs. The loop runs while i + 1 < items.Length, so a trailing odd item is ignored. That dictionary is local to LayOut. The Level03scenario action in Objects also needs one value from the same string: the x for its CameraRight node, which should sit at the computer's castle. It gets it with Layouts["Level03scenario"].Split(' ')[1] and float.Parse. That expression assumes ComputerCastle is the first pair in that string, and nothing in the code enforces this.

So the fault is that two readers parse the same format in two different ways. One reads by name and the other by position. If a point is ever listed before ComputerCastle, the camera node takes that point's number instead. If the order shifts so that index 1 holds a name, float.Parse throws while the scene is being built. Neither way tells the reader that the real cause is the order of the layout string.

The fix I want is to move the pair parsing out of LayOut into a small static helper. It takes the scenario and returns the dictionary. LayOut then calls it, and the Level 3 action looks up "ComputerCastle" in the result. I could instead inline a second name-based parse in the lambda, or search the split array for "ComputerCastle" and take the next item. Both would keep two copies of the format rules. The helper means the pair-stepping and the odd-item handling live in one place. The helper finds its key through scenario.GetType().Name, not a hard-coded "Level03scenario". That should give the same key here, since the Objects table is keyed the same way, though it is worth confirming that s is the Level03scenario instance when the action runs.

On edge cases, if the Level 3 layout ever loses its ComputerCastle entry, the dictionary indexer throws a KeyNotFoundException naming the key. That failure is clearer than a misparsed number, and I prefer it to silently falling back to some default x. Number parsing still goes through float.Parse as before, so its culture behaviour does not change. LayOut's own behaviour should not change at all, because it gets the same dictionary it built before, just from the helper.

Nothing outside this class reads Layouts by position, as far as I know. A quick search for other Split(' ') uses on Layouts is still worth doing. I will also rewrap the two long comments, on LayOut and on LevelObjects, to the same width as the rest of the class, and split the two-line Level 3 comment more evenly. I will add short notes where an entry has none: the Nature16Scenario line is about the girl coming to the hero and following him in the intro, and Holds gets a note that the building stands on the spawn from the start. These are comment-only edits.

A test should build the Level 3 scene and check that CameraRight's x equals the ComputerCastle value in Layouts. It should also check that swapping the order of entries in that layout string gives the same position. A second check should confirm that points named in layouts for other levels, such as Level12scenario's SoldierSpawn and MonsterSpawn, still land at their listed x after LayOut moves to the helper.